The public cancellation-state enum is misspelled as "Canellation", and the misspelling is visible to every caller through ICancellable.Status. It should be spelled correctly as CancellationState so the API reads properly and people searching for it by its correct spelling find it.

Cancellable keeps its state in a volatile field typed with the misspelled enum. It exposes that field through Status. Inside the lock, Cancel moves the state from NotInitiated to Initiated, and the ConfirmCancel callback later sets it to Cancelled. Nothing about that behaviour is wrong. Only the type name is. I considered adding an alias, or keeping a deprecated old type beside the new one. That would leave two names for the same concept, and since this is a single codebase I would rather rename outright and update every reference in one pass.

The rename has to reach several places: the enum declaration itself, ICancellable.Status, this class, the Idle and active checks in the filesystem-change code, the syncing client, the event saver and the tests. The enum aliases, such as Idle pointing at NotInitiated, and their values stay the same, so no comparison changes meaning. The existing tests should still pin down the sequence NotInitiated, then Initiated, then Cancelled, and that a second Cancel is a no-op, under the new name. I still need to grep for any remaining uses of "Canellation", including in strings or serialized names.